When the RSA engine registration runs and rkernel.EXE is missing, the program crashes instead of reporting it, and the kernel's own error text is thrown away. The missing kernel should be reported, while the libraries already registered remain registered.

Right now Main registers the COM and engine libraries first and prints any error text they return. It then calls RegisterRkernelExe last and throws its result away. If rkernel.EXE is missing, Process.Start raises an exception that nothing catches, so the run ends abruptly with no readable message. I want to print the kernel's result when it is not empty, and catch System.ComponentModel.Win32Exception so its message is printed. I am catching only that type and not every exception, because a missing executable is the failure I expect, and anything else should still surface. While I'm here, RegisterDllCOM and RegisterDll only return standard error. Since regsvr32 runs silently with /s, I should check whether it can exit with a nonzero code and write nothing to standard error. If so, that failure is invisible. I'll add a note naming the DLL and the exit code for that case.

The test sets up RoConfig.dll in the COM folder and rpebase.DLL in the engine folder, with no kernel present. It runs RegisterRSAEngine.Program for the year. It should pin down two things. First, both library files end up registered, compared in order-independent form. Second, something was written to output rather than the program throwing.